Clicking the connect action repeatedly while the APS or MBO application is still starting up launches another copy of the application on every click. Only one instance should be started, and later clicks should return quietly while the first launch is still pending. Two smaller problems also need fixing. An early-exit error path leaves the audit state set, so later operations behave as if an audit were still running. A SQL Server or Oracle connection can inherit a trusted-connection setting left over from an earlier connection.

In ConnectToDB, when the APS or MBO application is not running and an installation folder is configured, the code calls Process.Start before it checks isBackgroundWorkerRunning. Only then does it start the worker and return. If the worker is already polling, the method has already launched a second process. It then falls through past the branch instead of returning, even though the comment claims it keeps rescanning until the process appears. I'll move Process.Start inside the not-running check so each launch is paired with exactly one worker. I'll also put the return after that check so both paths exit at once, and fix the comment to match. Simply dropping the return from the inner block would not be enough, because the launch itself is what duplicates.

Separately, the early return after MessageBox.Show(m_errorMsg) exits without resetting this.isAudit, so the flag stays true after a failed attempt. I'll clear it just before that return. In the SQL_SERVER/ORACLE_SERVER branch, entranceInformation.IsTrustConnection is never reset before the model file is parsed. A value left from an earlier connection could therefore carry over, so I'll reset it to false first, and the parsed file can still set it. That the file sets it needs a look to confirm. Tests should check three things: a second call while the worker is busy starts no process and returns; isAudit is false after the error path; and IsTrustConnection starts false for server database types.